The memory-reading code in the JC3 telemetry reader is cluttered with redundant casts and parentheses. Resetting the on-track flag wraps a literal zero in a byte cast, written inconsistently as both byte and Byte. Pointer offsets such as the tick-time, car-matrix and physics offsets wrap plain numbers in parentheses. I want the code tidied so these spots read cleanly, with identical runtime behaviour.

In the update routine, three paths clear `newInfo.IsOnTrack` by assigning a casted zero: the early return when the pointer search fails, the catch block, and the else branch that resets `newInfo` and unlocks the pointer. One of these spells the cast `(Byte)` while the others use `(byte)`. The offsets added to `result` for `sessionPtr`, `carInfoPtr` and `physInfoPtr` are bare integer literals wrapped in parentheses that do nothing. None of this is wrong, but it is noise, and the mixed spelling suggests the casts were never deliberate.

The casts are removable because `IsOnTrack` accepts a byte, given the existing casts. C# implicitly converts a constant int expression to byte when the value is in range, so a plain `0` compiles to the same store. If the field type ever changes, this still needs a look, but any numeric type also accepts literal zero. Dropping the parentheses around 8608, 808 and 1260 changes neither precedence nor value, since each is a single literal added to a long. I will keep the offset comments as they are. There is no new logic, so no behavioural test applies. The checks are that the project builds without new warnings and that telemetry fields read the same as before.